Language checks in csPay and elsewhere compare Linguist.Inst.currentLanguage to the raw number 0 via an Int32 cast. This silently assumes English is enum value 0 and is hard to read. They should compare against the named English language value. The payment script should also drop clutter: an unused static dictionary and an unused local.

Right now, OnProductPurchased picks the title "ERROR" or "에러" and the message "Product Purchase Failed" or the Korean text. It does that by casting currentLanguage to Int32 and testing it against 0. The LanguageUID comment says ENGLISH has to stay 0 only because lines like these exist. That couples the enum's ordering to scattered magic numbers. Comparing directly to LanguageUID.ENGLISH keeps the same behavior while the value is 0. It also lets the enum comment describe what the values really mean, which is the column index in the word tables. I'll apply the same swap in csMercTemplate.SetDisplay and csBattleTutorial. Other callers probably do the same thing and still need a grep for "currentLanguage == 0".

While I'm in csPay, the static tv dictionary is never used, and the gpro local in the consume path is assigned but never read. I'm keeping the GetProductDetails call itself rather than deleting it, because I haven't checked it for side effects. A test should confirm that English still shows the English strings and every other language shows Korean.